The EDID library has misspelled method names, "Calucurate…" and "Caluculate…", in several classes. Two examples are the public `CalucurateGTFSupport` and `CalucurateBytesOfGTFSupport` on the monitor range limits descriptor. The spelling makes the API harder to find and search, and it looks unprofessional. These should be spelled "Calculate…" everywhere they appear, with callers and comments kept consistent.

In this class the descriptor parse path passes the bytes from offset 10 onward to the static `CalucurateGTFSupport`. That method checks for the null pattern: 0x00, then 0x0A, then six 0x20 bytes. The serialiser appends the output of `CalucurateBytesOfGTFSupport`. The behaviour is fine; only the names are wrong. The same misspelling shows up as "Caluculate…" elsewhere, such as `CTADataBlockHelper`'s padding-start helper and the private manufacturer-name bit helper. So I want one consistent spelling, `Calculate…`, across the project instead of fixing this class alone. I'll rename the methods in place and update every call site. I'll also update the XML doc summary that names the parse method, and the inverse-mapping comment in the other class. The alternative is to keep the old names as forwarding members, maybe marked obsolete. The names here are public, so outside callers would break on upgrade. Whether that matters probably depends on who consumes the package. I'd decide that before settling on a plain rename. For now I'm doing a straight rename.

Bodies stay untouched, so no edge case changes. Existing tests that call the old names must be updated. A useful test round-trips a null GTFSupport through `CalculateBytesOfGTFSupport` and `CalculateGTFSupport` and checks that null comes back. That pins the behaviour under the new names. A solution-wide build then confirms that no reference to the old spelling remains.